The section element's stored dimensions (b1–b3, h1–h3) only get converted back from drawing scale in some paths of the method that builds its geometry. In other paths they stay scaled, leaving saved or reported sizes wrong. They should be divided by the scale once, every time. Sibling section types need the same fix.

Right now the division of b1, b2, b3, h1, h2 and h3 by this.scale sits inside two nested blocks, after the rebar-note lines and texts are added to Lines and Texts. So the dimensions are only converted back to non-dimensional values when control reaches that inner block. When it does not, the fields keep their scaled values for whatever reads them later, such as BackDbEle_s or persistence. Whether anything depended on the old gating still needs a look, but nothing about the conversion seems tied to rebar notes.

The fix is to move the six divisions to the very end of the method, after both blocks close. Then they run on every path, and still run only once, because nothing later in the method divides again. I would not copy the conversion into each branch, since that invites it being missed again.

Several other section classes have the same misplaced block, with their own sets of b and h fields (b1..b4, h1..h5 in one case), and they need the same move. A test should build an element through a path that skips the inner block and check that each dimension equals the raw value divided by scale. It should also check that the path through the inner block still divides exactly once.